Several UI and player scripts are harder to read than they need to be. They look up components they already hold, copy values into single-use temporaries, and add needless base. qualifiers. One comment also has an unclear word. This should be tidied so the code reads plainly, with no change in what players see.

In SettingsManager's start-up code, fullscreenToggle's onValueChanged gets a listener directly, so the field is probably already typed as a Toggle. That would make fullscreenToggle.GetComponent<Toggle>() a lookup of the component we already reference. I want to confirm the field's declared type first. If it were some other component on the same object, dropping the GetComponent call would change which Toggle is set. OnMouseChange copies the slider value into a local and then assigns it, so assigning mouseSensitivity straight from mouseSensitivitySlider.value does the same thing.

The same cleanup applies elsewhere. SetPlayerInfo in PlayerListing and ScoreboardPlayerListening uses the nickname directly. Callers of photonView and gameObject drop base. PlayerUI uses the generic GetComponentInChildren<WeaponSlot>() instead of a typeof lookup with a cast. The unclear word in RangedWeapon's resetCam comment becomes "aiming down sight". No behaviour should change. A check should confirm the fullscreen toggle still starts off, sensitivity follows the slider, and the ammo text still updates.